The promotion countdown shows the wrong hours for offers that end more than a day away: a 30-hour offer reads as about 6 hours, because whole days are dropped. It should show all remaining hours. Also, after the slider snaps back to the same page, dragging should not stay blocked.

For durations under 100 hours, the countdown formats `timeLeft.Hours`. That is only the hours component of the TimeSpan, so anything past 24 hours loses its days. Using `(int) timeLeft.TotalHours` gives the true hour count; the `TotalHours < 100` guard keeps it to at most two digits. Minutes and seconds are still read as components, which is correct. To pin this down, the test should create an offer valid for 30 hours and assert that the screen shows a string beginning with "29:59:". Five hours would never have exposed the bug.

In the slider's magnet code, `isUpdate` is always set to false. Per the comment, this keeps drag input blocked until `UpdateSlider` sees the magnet time run out. That makes sense when the page changes, so a drag can't cancel the switch. When `difference` is zero, the slider is only settling back onto the same page, and there is nothing to protect. Setting `isUpdate = difference == 0` probably leaves input live in that case. I'll reword the comment to match.